The customer-card reader test only covers the plain "addimat" reader, which sends the card number followed by CR/LF. The "addimatcom" variant, which sends a framed message, has no coverage, so a regression in how its card number is extracted would go unnoticed.

Today Addimat_ReadsCustomerCardNumberFromReader is a single Fact. It opens a pty at COM74, builds the control as "addimat", writes "ABCDEF123456\r\n" and waits until ReadCard fills IDNR with "ABCDEF123456". I want the same check to run for "addimatcom" too, so I am turning it into a Theory that takes the reader type and the raw frame. The assertion stays the same for both cases, which pins down that both formats yield an identical IDNR. The addimatcom frame is 21 bytes: STX, then 'M', then the twelve-character number in bytes 2..13, then "00000", then CR/LF. A test on this frame should fail if the parser took the wrong offsets or left the STX or the padding in the number.

I am also calling ReadCard once after setting Running and before the device writes. This probably makes sure the port is open and listening before the frame arrives, so no bytes are lost. It still needs a check that an early call with no data leaves IDNR empty. The WaitFor loop depends on that.